After a refresh of the order list, rows that were ticked before do not come back ticked in the shown list. A tick kept by a refresh also behaves wrongly when clicked: it turns on instead of off. Ticks should survive a refresh in the visible list and toggle correctly.

When a refresh runs with saved checkIds and isHandSearch is false, the loop that re-applies ticks goes over totalList rather than listTable. The grid probably shows listTable, so the restored ticks do not reach the rows the user sees. I'll point that loop at listTable. I'd rather do that than copy ticks from totalList afterwards, because the loop already counts checkedCount for exactly these rows. Whether totalList needs its ticks for anything else is something I still need to look at.

The restored tick is stored in selcol as a string and can come back as "1". The click handler in the InRow branch compares the text and treats only "true" as ticked. So a "1" row gets ticked again instead of unticked, and iSelectedRowCount drifts. I'll accept "1" as ticked too and update the comment to match. A test should load rows with selcol "0" and "1" through a refresh (not a hand search) and assert that the shown list keeps exactly those ticks.